In the helper that pushes a worklist to an instrument, the status flag is named `ok`, but it is true when the push has failed and is cleared only on success. The method then returns `!ok`. The instrument classes also have comments that mention "Done" and "Error" states, while the code sets SyncState.Completed and the catch sets Faulted. The names and comments should match what the code does, so nobody misreads the success path or "fixes" it the wrong way. Behaviour must not change.

Today the push method starts with `ok = true` and sets it to false only after the push succeeds. In the finally block it always releases the instrument through InstrumentHelper.ReleaseInstrument, and it reports the faulted state only when `ok` is still true. It returns a tuple whose first item is `!ok`, which is true on success. The logic is right, but the name says the opposite of what it means, and the comment has to explain that. Any exception, including NoActiveInstrumentException from the catch path, leaves the flag set, so a fault is reported.

I could flip the meaning instead: start false, set true on success, test `!ok` in finally, and return `ok`. That touches every condition and could invert the logic by mistake. Renaming the flag to something that means "failed" keeps every comparison and assignment the same. Only the identifier and its comment change. In the instrument classes I'll fix the comments so they name Completed and Faulted, the states the code actually uses.

While I'm here, I'll return the new Worklist directly in the record-renumbering method. I'll do the same for the SyncWorklistData in both instrument classes instead of going through a temporary. The result is unchanged, and the records stay ordered by WorklistRecordID. Tests should pin down that a successful push returns true with no faulted state. A push that throws should return false and report a fault. The instrument must be released on both paths.